A scripted UI button press currently runs in the same frame that just loaded a new scene, so it can fire before that scene's scripts have started. Also, if the pressed handler throws, the whole command run dies. Presses should behave as in Unity: they land in their own frame, and errors are reported to the console without stopping the run.

Click resolves the type from the part of the target before the last dot and finds an active object of that type with FindObjectOfType. It looks up the public method and invokes it through reflection, passing an int if the argument parses and a string otherwise. It then advances one frame with Host.Frame(FrameTime). Two gaps follow from that. Nothing advances time before the press, so if the previous command loaded a scene, the new objects probably haven't had their start logic run yet. And because method.Invoke wraps any exception from the handler in a TargetInvocationException, a faulting button tears down the whole command sequence.

I'll step one frame before resolving the target. That lets a freshly loaded scene's scripts start, and it also means the lookup sees objects created in that scene. I'll catch TargetInvocationException and write its InnerException to Console.Error, which mirrors how Unity's console logs an exception and keeps going. The trailing frame still runs afterwards. Other exception types, such as a bad argument count, stay uncaught on purpose. Tests should cover a click right after a scene load reaching a started object, and a throwing handler producing stderr output while later commands still run.